Two unit-detail readings come out wrong today. For FS45 feature strings, supply, return and exhaust fan motor horsepower are read from a rooftop field, not from the FS45 string itself. So they either fail with a null reference when no rooftop view is set, or they all give the same value. For WSHP feature strings, voltage codes "1", "2" and "9" give a unit voltage, but asking for the unit phase throws. Each FS45 horsepower should come from that generation's own motor size code, and WSHP phase should resolve for every voltage code the unit knows. This matters because quotes and outputs need correct motor sizes and phase.

Right now the FS45 branches of SupplyMotorHorsepower, ReturnMotorHorsepower and the exhaust horsepower getter all switch on _RooftopFS.F3D. The comments already admit the flaw. The supply branch works only if __RooftopFS was assigned, and otherwise throws a NullReferenceException. The return and exhaust branches read the same rooftop field, so FS45 return and exhaust horsepower always equal supply.

The class already has SupplyFanMotorSizeCode, ReturnFanMotorSizeCode and ExhaustFanMotorSizeCode. These give the right feature name for the generation: F5C, or F1C on H3 and V3, for supply. F1D for return. For exhaust, F1D, or F19 on H3 and V3, or F1B on SB. I'll use _FS45.FeatureByName with those names rather than hard-coding F5C or adding more per-generation branches here. That keeps the knowledge of field positions in one place. The letter/digit lookup tables stay as they are. Return and exhaust go on reusing the supply mapping.

For WSHP, UnitPhase switches on _WSHPFS.Voltage. It handles A, B and C as single phase, and the comment says "1", "2" and "9" throw even though UnitVoltage maps them. I'll make "1" and "9" return "1" with A/B/C, and put "2" with the three-phase group next to "3", "4" and "6". I'm inferring "2" as three phase from its place in the voltage scheme. I should check it against the UnitVoltage mapping for "2" before settling on it.

Tests should pin down that an FS45 string with F5A = "G" reports supply horsepower 7.5 from F5C "G", with no rooftop view set. A WSHP string with voltage code 1 should report ("230", "1") for voltage and phase. It would also be worth checking that return horsepower follows F1D apart from the supply code, and that an H3/V3 string reads F1C. Any callers that relied on the old equal values will probably need a look.